Log files for invoice sync, status, errors and sends are written to a "LogFact" folder under the application directory, but that folder's path is built by hand with a Windows-style backslash. On a host where backslash is not the directory separator, the logs go to the wrong place and the old-log cleanup looks in the wrong folder. The logging and the cleanup should always use the same "LogFact" folder under the application directory, correctly formed on whatever platform the service runs on.

Right now three places build the log directory the same way: the two log-writing routines and MantenimientoArchivos all take My.Application.Info.DirectoryPath and append the literal "\LogFact\". The writers then pass that to CreateDirectory and prefix the file name with it, and MantenimientoArchivos enumerates it with GetFiles to delete old logs. The hard-coded backslash is the problem. It only works as a separator on Windows. Elsewhere the writers and the cleanup would each end up pointing at something other than a LogFact subfolder.

I'll build the folder with Path.Combine(DirectoryPath, "LogFact") and then append Path.DirectorySeparatorChar. I keep the trailing separator rather than dropping it because the code after it probably concatenates the directory string directly with NombreArchLogCompleto. Keeping the separator lets those later lines stay as they are. Path.Combine also handles a DirectoryPath that already ends in a separator, so it avoids a doubled one. CreateDirectory accepts a trailing separator, so that call keeps working. I change all three sites the same way, so the cleanup keeps scanning exactly the folder the writers fill. Pulling the expression into a single shared helper would be tidier, but for now I'm keeping the edit local to each site.

The file currently refers to System.IO.FileInfo with its full name, so I still need to check whether System.IO is imported here or at project level. If not, the unqualified Path needs an import or qualification. A test should confirm three things: a log entry lands in LogFact directly under the application directory, the resulting file name has exactly one separator between the folder and the file, and MantenimientoArchivos enumerates that same folder.